In the note DTO validation code in Obverel.DataModels, two validation paths build an EntityExistenceCheckParametersModel and hold the EntityExistenceCheckResults in variables named just "m" and "n". Anyone reading the checks on DoesUserIDExist and DoesIssueNumberExist has to trace back to learn what those letters mean. The local variables should have descriptive names so the validation reads plainly, with no change in behaviour.

Both methods do the same thing. They check that CreatedBy is present, then fill an EntityExistenceCheckParametersModel (the first with IssueNumber and UserID, the second with UserID only) and await ValidateExistence with it. Then they add a DTOValidationResult when the returned flags say the user or the issue does not exist. The logic is fine. The problem is that "m" and "n" say nothing, and because the same letters appear in both methods it is easy to misread which object holds parameters and which holds results. I'll rename them to existenceCheckParameters and existenceCheckResults. Those names track the type names and tell the input apart from the output.

I am deliberately limiting this to a rename. Pulling the shared existence check into a helper is tempting, since both methods repeat the pattern, but that would change structure beyond what is asked and mix a behavioural risk into a readability fix. Every use of the old names has to be updated in both methods: the object initializer, the ValidateExistence argument and each flag check. Any missed use breaks compilation, so the compiler catches omissions. The variables are locals, so nothing outside these methods refers to them. No new test is needed because behaviour does not change. The existing validation tests for a missing user and a missing issue should still pass as they are.